The quantity mapping dialog's view model has no way to receive the type mappings that already exist, so its list of mapped types starts out unfilled. It should open showing every existing quantity type mapping, so users can review and edit what is already configured.

Right now QuantityMappingDialogViewModel exposes MappedTypes as an ObservableCollection of QuantityTypeMappingViewModel with a public setter, plus a SelectedTypeToAdd property. Nothing in it fills MappedTypes from existing data, so whoever opens the dialog has to assign the collection from outside or see nothing. I want the view model to take the TypeMapping objects from the Quantity namespace through its constructor. Each one gets wrapped in a QuantityTypeMappingViewModel, and that is what populates MappedTypes. This makes the dependency explicit, where setting the property afterwards could be forgotten.

Adding a constructor with a parameter removes the implicit parameterless one. Every place that constructs this view model, and possibly XAML design-time data, probably needs updating and still needs a look. The code assumes that QuantityTypeMappingViewModel accepts a TypeMapping. A null argument would throw in Select, and I leave that as it is. A test should pass in a few mappings and check that MappedTypes has the same count, in the same order, each wrapping its source. It should also check that an empty sequence gives an empty but non-null collection.